The delegate screens update their progress text, labels and progress bar straight from the background worker while it loads mailboxes, checks calendars and saves delegates. Under Mono those writes can collide with the screen drawing the same controls on its own thread, and the tests only avoid this by never drawing the form. I want every progress update during these passes made on the form's own thread, so the screens are reliable when actually shown on any runtime. The tests should then load forms with a real window rather than working around the problem.

Right now the DoWork branches set groupBoxProgress.Text, headerLabel.Text, countLabel.Text and progressBar.Maximum directly inside their loops, and then call backgroundWorker.ReportProgress with the index. The first branch does this per mailbox while applying delegates, the ResourceLookup.GetString(4001) branch does it per list view group while checking calendars, and the last branch does it per calendar item and around the call to DelegateFolderHelper.ApplyDelegates. All of these writes happen on the worker thread. Only the progress value goes through ReportProgress, which BackgroundWorker already marshals back.

That is the root of the trouble. WinForms controls belong to the thread that created their handle. Windows usually tolerates these writes outside the debugger, but under Mono they can run at the same moment the form's thread paints the same control. The test helper's comment says this openly: forms are loaded without being drawn just to keep the two apart. The other form that loads delegate folders does the same with folderGroupBox, statusLabel, loadProgress and ownerLabel, so both need fixing.

I could move all the text into the userState of ReportProgress and let the ProgressChanged handler set it. But each branch shows different texts, and some writes, like the "completed" and "saving" labels, have no progress value at all. Routing everything that way means changing the handler and packing state into an object. Wrapping each group of writes in Invoke with a MethodInvoker keeps the code where it is and makes the intent plain. I pick Invoke, not BeginInvoke, for a reason. The delegates capture the loop variable i, along with groupIndex, processedCount and item. Under BeginInvoke the loop could move on before the delegate runs, and the label would show a later index or name. Invoke runs the delegate before the worker continues, so the captured values are the ones meant. It also keeps the order of label changes and ReportProgress the same as now.

Invoke has costs I need to keep in mind. It throws if the form has no handle yet, and it blocks until the form's thread pumps messages. If anything on the UI thread ever waits synchronously for the worker to finish, that now deadlocks. Cancellation or closing logic that does this needs a look. Early exits such as continue and break stay outside the invoked blocks, so control flow is unchanged. ApplyDelegates and SaveDelegates still run on the worker, which is what we want. Only the label writes around them move. I also tighten one comment in the calendar-check branch so it only states what the code beside it does.

The other form gets the same treatment: the mailbox prefix on folderGroupBox, the per-item status, maximum and owner labels, and both SavingStatus writes in the read-only and normal save paths. The test helper changes too. Loaded must make sure the form's handle exists before OnLoad runs, since the passes now send their writes to the window's thread. Reading form.Handle creates it, and asserting it is not IntPtr.Zero records that need. The OpenMain summary should stop describing the old Mono workaround.

A test should prove that the passes complete on a form whose window exists but is not shown, with the labels ending on the completed or saving text. That only works if the test thread keeps pumping messages while the worker runs. Otherwise Invoke hangs, so how the existing tests wait for the worker probably needs checking.